The login form has several small problems. The language drop-down does not bind to the right members of its list items, so it does not show the language names or give back the right language value. The path to the software-dog driver library is built by plain string concatenation, which breaks when the base directory lacks a trailing separator. The language box also cannot change size with the layout. Finally, the form no longer compiles against the user login call as it now stands. The login screen should build, show languages correctly and load the driver reliably.

In verify mode, if the soft dog is not yet initialized, the form calls FennemexDogHandler.Init with PubFuns.GetBaseDirectory() + "fennemex.dll". That only works if the directory string ends in a separator, and I can't count on that. Path.Combine handles both cases. The new Program entry point already builds the same path with Path.Combine, so the two call sites will agree. I am only changing how the path is put together. The initialization logic stays as it is.

fillLanguageCombobox sets ValueMember to "Value" and DisplayMember to "Text". The list is made of ListBoxItem objects, and the members they expose are probably ItemValue and ItemText. With names that don't match, the binding fails quietly: the box shows the object's string form, and SelectedValue is not the language id. I'll point both members at nameof(ListBoxItem.ItemValue) and nameof(ListBoxItem.ItemText). A plain string fix would work too, but nameof lets the compiler catch the next rename. In the designer section I'm switching cbxLanguage's CtlType from Normal to SizeChangeable so it can follow the layout.

user.Login is now called with out info rather than ref info. The Login signature probably changed elsewhere, so I still need to check every other caller. Because out does not need an initialized variable, any setup of info before the call can go.

For testing: the driver path should be correct whether or not the base directory ends in a separator. The language list should show 简体中文 and the other entries, and the selected value should be the numeric id, such as 2052. A failed login should still return early.